Several public names across the motor-controller code are misspelled: "Modus" where Modbus is meant, "Respone"/"Responed", "Reginster", and "ReFresh". They make the API harder to search, read and call correctly. They should be spelled properly everywhere they are declared and used, and behaviour should stay exactly the same.

In this file, BuildModusPack fills SendCon for 03 reads and 06 writes, and ResolveRecvModusPack unpacks the reply into RecvCon. TryGetUartSendDataAsync polls the port while session.waitRespone holds. Once _recvbuf reaches RecvLength(), it calls session.RecvRespone and checks rmtResponed. All of these are typos. I am only renaming them, so bodies and logic stay as they are. Reading waitResponse can still move a stale request to TIMEOUT, and the polling loop still depends on that side effect.

The renames have to be made in every place at once, or the build breaks. In the session class that means waitResponse, rmtResponded, rmtResponseActive, SendResponse and RecvResponse. Content's GetRegisterSet overloads and GetUartRegisterValuesAsync need the same treatment, and so do the callers of BuildModbusPack and ResolveRecvModbusPack. The form's RefreshSetGridView and its callers change too. I'd rather rename cleanly than keep obsolete aliases, because these names appear to be used only inside the project. I still need to search for any string-based or reflection references. The existing tests for register lookups and session state should pass unchanged apart from the new names. That confirms the behaviour is the same.